Every test that needs transaction type 411 (a sale on credit) sets up its own copy of it. The copies disagree on IDs, accounts and credit areas: one uses account 13111 and area account 131, another 131101. Tests can't share one consistent configuration, and the copies drift apart. The shared station fixture should provide one canonical set-up for type 411.

The station set-up already seeds prices, a shift, staff and the user-to-staff link, but nothing for credit sales. QuotaTests inserts its own MD.CreditArea row (area 5, account '131', scope 1), a BOS.TT 90 for '411', a TTE 901 sourced from account row 91 ('13111'), and T2E rows linking 90 to entries 410 and 901. LoyaltyTests inserts a different variant: areas 2 and 5 on 131101 and 131202, TT 6141 with no credit area, TTE 6142 sourced from AY 6143 = '131101', and a single T2E row without Dir or FinVal. Because each test picks its own IDs and accounts, they can't run against the same shared station. They also don't agree on what 411 looks like.

I'll move one definition into the station's seed statements. I'm keeping the loyalty IDs and accounts (6141, 6142, 6143, '131101'), adding credit area 5 to the TT, and giving the TT a header entry 6144 '401' as well as the '4111' line. Both T2E rows carry Dir and FinVal. Both test files then drop their copies. QuotaTests points EInvSeri_Remake at TT 6141 and posts its GL2011 debt to '131101'. The tests should still pin down that outstanding debt on 131101 is found through type 411 and reduces the available credit.